The revive-price line in GamePlayGui casts mRebirthCount to float before passing it to Mathf.Pow, and the cast is redundant. Remove it as part of a tidy-up pass that is also cleaning up the menu script. The revive price must stay exactly the same: 100, 200, 400, 800 coins for rebirth counts 0 to 3.

Right now mcoinRequired is set to (int)(Mathf.Pow(2, (float)mRebirthCount) * 100). The comment above it fixes the result at 100, 200, 400, 800 for rebirth counts 0 through 3, and says mRebirthCount is not persisted, so the price starts again at 100 when the scene reloads. Mathf.Pow takes float arguments, and mRebirthCount is probably an integer, so it converts implicitly and the explicit cast adds nothing. I drop only the cast and keep the outer int conversion. I considered replacing the whole expression with an integer bit-shift, but that is a larger behavioural rewrite than a cleanup calls for, so I leave it alone.

I should confirm that mRebirthCount's declared type really converts implicitly to float. A double would not convert. After that, nothing else in the method needs to change. The sibling edits in MenuScript are the same kind of noise removal. A test should confirm that mcoinRequired is still 100, 200, 400 and 800 for rebirth counts 0 to 3.